The generated InteractiveCloth property blocks (mesh, friction, density) clutter their assignments with casts that do nothing: reading cloth.friction is wrapped in a cast to System.Single, and the cloth instance is cast to InteractiveCloth before it is written back to InteractiveClothOut. The same noise runs through the other generated block files. It makes the real conversions, the unboxing of incoming values, hard to spot when reviewing failure behaviour. The block code should read cleanly, and what each block does must stay exactly the same.

Each getter block in this file checks the cloth, and when it is valid it writes a property into an output slot and calls ActivateTrigger. Each setter unboxes the incoming value, assigns it to the cloth, and writes the cloth back out. On the output side, the casts restate types the expressions already have. cloth.mesh is a Mesh and cloth.friction and cloth.density are floats. cloth is an InteractiveCloth, and the output slot's Value takes an object anyway. Removing those casts leaves the same boxing and the same references, so the compiled behaviour should not change.

The casts on the input side are different, and they stay. Examples are (Mesh)meshIn.Value and (System.Single)frictionIn.Value. They do real work: they unbox or downcast an object. The nearby comments document how they behave on null or wrong-typed input. The float casts throw, and the Mesh cast passes null through. That is why I won't apply a blanket "remove all casts" rule. I only drop casts whose source type already equals the target, or where the target is object. The other block files get the same cleanup: the capsule collider getters, JointLimits, the SendMessage calls that cast to System.Object, and the component shortcut getters.

There is nothing new to test in behaviour. An existing or simple test should show that the getters still put the same float or Mesh into their outputs, and that the setters still return the same cloth instance. It should also show that a non-float input to the friction or density setter still throws at the unboxing cast.